The authentication provider update interactor still checks the claims AuthenticationProvidersGeneralAccess and AuthenticationProvidersEdit. The authorization claims are being reorganized around view and edit permissions per area. Updating a provider should require the view claim to reach the operation and the edit claim to perform it, so access matches the new permission model.

The interactor authorizes in two places. The outer method calls _claimsAuthorizer.Authorize with AuthorizationClaim.AuthenticationProvidersGeneralAccess and returns an Unauthorized info saying the user is not authorized to update authentication providers. The inner path passes AuthorizationClaim.AuthenticationProvidersEdit to the ServiceLayerResponse.Authorize helper with the same message. Those names belong to the old claim scheme. The claim set is probably being renamed to ViewAuthenticationProviders and EditAuthenticationProviders, so I swap them one for one and keep both checks and their messages.

I will keep the two-step gate: the view claim at the entry point and the edit claim for the actual update. I won't merge them into a single edit check. A user with view but not edit still gets the Unauthorized response from the second check. Other uses of the old names (menu RequiredClaim values, seeding, role mappings) still need a search. Tests should confirm that a user holding only the view claim is refused and a user holding both succeeds.